The project no longer builds cleanly. This file declares a class called ImageEditingService, and that name collides with the service class of the same name that implements IImageEditingService. Text stamping still sets its size through the paint's TextSize, which current SkiaSharp marks obsolete. Rotated images also come out with wrong canvas dimensions. I want the helper to coexist with the service, the text drawing to use the supported SkiaSharp API, and rotated bounds to be computed correctly.

This static helper, whose EditImage stamps a message onto a photo and overwrites the file as a 100-quality JPEG, is declared as ImageEditingService in the ZalteTor namespace. Another type with that same name implements IImageEditingService, so the two definitions collide. I am renaming the helper to ImageRotation, which fits what it does, rather than folding its static methods into the service. The service class is becoming partial for other reasons, and merging a static helper into it would blur the two. Callers that reach EditImage or the rotation helpers through the old name probably exist, and I still need to find and update them.

Both text-drawing spots, near the two DrawBitmap calls, set TextSize = 30 on the SKPaint. In current SkiaSharp the size belongs on an SKFont. So I am moving to the DrawText overload that takes an SKFont with Size = 30 alongside the paint. The colour, antialiasing and the SKPoint(50, 2000) position stay as they are, so the output should look the same.

The two bounding-size helpers have a real bug. The rotated width should be |cos|·w + |sin|·h, and the rotated height should be |sin|·w + |cos|·h. Right now each term is multiplied by the wrong parameter, so for a non-square image the canvas gets the wrong size whenever the angle is not an odd multiple of 45°. I am swapping which parameter pairs with cos and which with sin in both helpers. Tests should check that at 0° the size is unchanged, at 90° width and height swap, and at 45° both equal (w+h)/√2.